The game controller and the scripts around it still pass raw integers for serving side, interruption kind, player state, menu mode, court rectangle index, serving player and referee sound. Nobody can tell what a bare 0, 2 or 4 means without hunting through other classes. In the training target setup, a referee sound identifier is also being used as a stage boundary. It works only by coincidence, and it would silently break the drill stages if the sound list were reordered. Every one of these values should read by meaning, with gameplay behaviour left exactly as it is now.

Today GameController is full of literal integers. `servingSide` is set to 0 or 1 in the reset routine and in every training-target branch. `interruption` is compared against 0, 1 and 2 when the game message is chosen. `player.playerState` is forced to 4 whenever the ball machine launches a ball, and `CommonScript.i.startMode` is reset to 0 at startup. The other scripts do the same thing: Ball passes 0 to 3 to `GameInterruption`, 23 to `PlayRefereeSounds` and 6 to `courtRect`, CoinToss writes 0 or 1 into `servingPlayer`, and Player indexes `courtRect` with 0, 1, 2, 3 and 4.

None of this is wrong at runtime, but the meaning lives only in the author's head. The "GAME" message is a good example. It credits `pointLosser` for net and out interruptions but `pointWinner` for a miss, and that logic is unreadable when it says `interruption == 0 || interruption == 1`.

There is one real misuse. In the tType == 2 training branches, the stage windows are written as `tStage >= 5 && tStage < SND_30_40` and `tStage >= SND_30_40`. SND_30_40 is a referee sound identifier with nothing to do with drill stages, so it probably just happens to equal 10. I confirm its value before I touch it. The right fix is to write the boundary as the plain stage count, 10, next to the existing 5, because that is what the code means. Introducing a new named "stage" constant for a single drill table would add little.

For everything else I use the names each concept belongs to. Menu mode goes through `MenuController.MODE_MAIN_MENU`, which is the same name CustomizeCharacter uses, so both places reset the menu the same way. Player state uses `Player.STATE_RECEIVING_RETURN`, so the ball-machine sites match the transitions Player already performs with its own state constants. Serving side, interruption kind, court rectangle index, serving player and sound ids stay on GameController, because that is where the arrays and fields live. `AI` is already in use there for `servingPlayer`. Scattering these constants across a separate class would only make callers reach further. An enum is tempting, but `courtRect` is indexed directly and `GameInterruption` takes an int, so enums would force casts at every call site for no gain.

The edge cases all come down to value identity. LEFT must be 0 and RIGHT must be 1. That matters because Player picks the serve rectangle with `servingSide == GameController.LEFT ? RECT_PLAYER_SERVE_LEFT : RECT_PLAYER_SERVE_RIGHT`. The interruption codes must keep net = 0, out = 1, miss = 2 and fault = 3, or the message branch and any other consumer of `interruption` will go wrong. The receiving-return state must stay 4, the main-menu mode must stay 0, and the rectangle indices must map 0 to the player, 1 to the AI, 2 and 3 to the player serve boxes, 4 to the AI's left serve box and 6 to the active court. Ball, Player, CoinToss and CustomizeCharacter all have to switch over together, so no literal copies are left to drift. I also still need to look at any remaining `GameInterruption` or `PlayRefereeSounds` callers elsewhere.

A test should pin each constant to its current numeric value. It should check that a training serve in stages 0 and 1 sets the left side and stages 2 and 3 set the right. It should check that tType == 2 stages 4, 5, 9 and 10 land in the three expected target rectangles. It should also check that a net or out interruption announces the loser while a miss announces the winner.